The project doesn't build: the config loaders and UI callbacks check download results against EDownLoadResult member names that don't exist, such as SUCCEED, EN_Success, SUCCLESS and EN_SUCCESS. Every success check should use the single real success value, so the loaders and callbacks compile and behave consistently.

In CDayCheckConfig, both LoadConfig overloads, the byte[] one and the AssetBundle one, bail out unless reuslt equals EDownLoadResult.SUCCEED. Other classes compare against their own spellings of success: EN_Success, SUCCLESS, EN_SUCCESS, EN_DL_RESULT_OK, EN_DLRESULT_SUCCESS, EN_RESULT_SUCC and EN_DOWNLOAD_SUCCESS. The enum lists EN_DOWNLOAD_SUCESS, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST, so none of these other names resolves. The enum is also declared in the download file, and that declaration is being dropped, so the remaining definition elsewhere needs a check that it keeps the same member names.

I could add aliases to the enum so the old names still work. That would lock in several names for one meaning, so I'm pointing every check at EN_DOWNLOAD_SUCESS and keeping its existing spelling. Each guard still rejects a null asset and any non-success result, and MapTable_ and GoodsList_ are still cleared only after the guard passes. A search for any remaining stray success names should come back empty. A clean compile is the main check. A small test should confirm that a failed result leaves the tables untouched.